The serial-port scan has three problems. First, when the user's configured port is held open by another program, the scan ignores that and goes on to search every port instead of stopping. Second, the station number reported by the device is read as decimal, but it arrives as hexadecimal text, so the station number comes out wrong. Third, a product code shorter than four characters, or one that does not start with four digits, makes the check throw an exception instead of simply not matching. All three should give the expected result.

Right now the scan first checks the user's own setting through CheckUserDefinedCommSetting. It stops only on success, Cancel or UnPlug, and any other error falls through to the full search. When the result is AccessDeny, the port exists but another program has it open. Searching every other port then does not help the user and hides the real cause. So I add AccessDeny to the errors that end the scan. It takes the same path as the other stop conditions, calling Disconnect and returning.

The station text goes through Convert.ToInt16(station), which parses it as decimal, and the code keeps only the low byte. The device sends this value as hex, so I switch to base 16. Under the new reading, "12C" gives 0x012C, and the low byte gives a station of 44. The comment above it has to change to match. One edge case: text that is not valid hex will still throw here, as it did with decimal. This change does not guard that.

In the product-code check, int.Parse(productCode.Substring(0, 4)) throws when the code is too short or its first four characters are not digits. A code that cannot be parsed is just a non-match, so I check the length first and then use TryParse, and return false if either fails. Tests should cover four cases: "2101AB" still parses to 2101, "21" and "ABCD" return false, and a hex station string gives the expected low byte.